Our menu scripts wrap every Unity object check in an explicit `(Boolean)` cast: `if ((Boolean)menuOptionsGO)`, `!(Boolean)menuHelpGO`, and the long ad-visibility conditions. Unity objects already convert to bool on their own, so the casts add nothing. They make simple existence checks hard to read and push reviewers to wonder whether something special is going on. I'd like these checks, and the same kind of redundant casts elsewhere in the project, written plainly. Every menu, popup and ad-visibility decision must behave exactly as it does now.

Right now the menu class answers "is this popup open?" by casting its stored GameObject references to `Boolean`. `menuBuyCreditsIsDisplayed` and `chooseCountryPopupIsDisplayed` return `(Boolean)menuBuyCreditsGO` and `(Boolean)menuChooseCountryGO`. `canDisplayMainMenuAd` and `canDisplayOtherMenusAd` chain six or seven of these casts together with `GameManager.manager.eventLoadingScreenIsDisplayed`. Each of the button handlers (`PlayButtonHasBeenHit`, `OptionsButtonHasBeenHit`, `MarketButtonHasBeenHit`, `StatsButtonHasBeenHit`, `ChooseCountryHasBeenHit`, `BuyCreditsHasBeenHit`, and the single-event case) first checks whether an old instance exists. If it does, the handler destroys it and then instantiates a fresh one from the prefab.

The casts aren't a bug, just noise. UnityEngine.Object defines an implicit conversion to bool, and that conversion is what reports a destroyed object as false even though the C# reference is still non-null. An explicit `(Boolean)` cast on such an object resolves to that same user-defined conversion. Dropping it changes nothing at runtime. The existence checks still go through Unity's destroyed-object-aware test, not a plain null comparison. That point matters to me: I'm not replacing anything with `is null`, which would treat a destroyed-but-referenced menu as still open and could flip the ad-visibility getters.

I also have to confirm the bare forms compile everywhere the casts appear. Applying `!` to an object, combining objects with `||` and `&&`, using one as a ternary condition, and returning one from a `Boolean` property all bind through the implicit conversion to the built-in bool operators. None of these types defines `operator true`/`operator false` that would change how the short-circuit operators bind. So `!menuGameModesGO && ...` and `(menuGameModesGO || ...) && !MenuBuyCreditsIPHONE.manager` mean exactly what they meant before, short-circuiting included.

The same tidy-up belongs in the other scripts that use the pattern. The credits purchase callbacks check `MenuPause.manager`, `MenuMarket.manager`, `message`, and `LANG.manager` inside the message text ternaries. The country chooser refreshes the stats panels and the game-modes flag. A few other redundant casts sit nearby. `pos /= (float)feet.Count` works without the cast, because the int converts implicitly for Vector3 division. `(object)` in front of `GetComponent(...) as IRageSpline` does nothing. `(char)(65 + i)` reads better as `'A' + i`, and the cast to char still has to stay.

The letter-layout line in the country chooser needs care. There the `(float)` was applied after the integer division `(... ) / 2`, so the row index was already truncated. Removing the cast keeps the integer division and then multiplies by `deltaPosLetters.y`, so the letter grid doesn't move. If I instead moved a float conversion inside the parentheses, rows would land at half-steps, and that would be a real regression. In the same spirit, I'll merge the separate `UIListItemContainer listItem;` declaration with its assignment.

The project should compile with no new warnings. Beyond that, the behaviour to pin down is destroyed-object handling. After `Destroy` on the buy-credits popup takes effect, `menuBuyCreditsIsDisplayed` must still read false. With no menu open and no loading screen, `canDisplayMainMenuAd` must be true and `canDisplayOtherMenusAd` false. Opening any one of the listed menus must swap them. Hitting a menu button twice should still leave a single instance. In the country chooser, the letters and their button positions should come out where they do today.